The Browser user control is hard to read and carries dead weight. The backing delegates for its two public events have opaque names that give no hint which event they belong to. The file imports System.Web and System.Web.Services.Protocols, which nothing in it seems to use. The review lookup routine names its locals like fields and builds an empty ItemDataSet that is thrown away at once. Please tidy this so the code says what it does. Behaviour, public members and the review lookup flow must stay exactly as they are.

The Browser control exposes two events through explicit add and remove accessors marked MethodImplOptions.Synchronized. They store handlers in private EventHandler fields named ax and ay. The document-completed handler caches gURL and gWebDocumentTitle from browserブラウズ1 and then invokes ax if it is not null. The status-text handler caches gStatusText and then invokes ay the same way. The names ax and ay are unclear. To see which event each one backs, a reader has to trace every accessor and raise site.

I'll rename them gDocumentCompleted and gStatusTextChanged. That follows the g prefix the rest of the file uses for members and names the event each one serves. The fields are private, so the rename only touches the two accessor pairs and the two raise sites in this file. The public event declarations stay as they are, so subscribers elsewhere keep compiling. I'm deliberately not switching to field-like events or the null-conditional Invoke form. Both would change the locking and copy semantics the synchronized accessors currently provide. This should be a pure rename.

The usings for System.Web and System.Web.Services.Protocols look unused. I'll drop them and let the compiler confirm. If any type from those namespaces is still referenced, the build will say so, and I'd put that using back. Nothing else in the project depends on a file's using directives, so nothing outside this file should change.

In mレビュー曲名リクエスト, the locals are called gDataSet_Item and gReqForm. That reads as if they were fields, which is misleading next to the real g-prefixed fields that the method assigns. I'll use an l prefix for both. The method also allocates a new ItemDataSet up front, only to overwrite it with Get_ItemDataSet when the dialog is not cancelled. On the cancel path that instance is simply never used. I'll declare the dataset inside the non-cancel branch, initialised straight from the dialog. That drops a needless allocation, and it scopes the variable to where it means something.

The rest of the method keeps its flow unchanged. It sets start page 1, end page 2, the ASIN from gDataRowView, and the run flag. It then calls ShowDialog and checks Get_Cansel. If the dialog was not cancelled, it copies the four tables (DT_TracksDisc, DT_CustomerReviews, DT_TotalCustomerReviews, DT_EditorialReview) into their fields, then applies the existing tab-switch logic. It disposes the form at the end. One edge case is an exception in ShowDialog, which would skip Dispose. That is true today as well, and I'm leaving it alone here so the change stays behaviour-neutral.

Since this is refactoring, tests should pin down that nothing observable moved. A handler attached to each public event should fire once when the matching underlying browser event fires. It should see the updated URL, title or status text, and stop firing after removal. For the review lookup, a cancelled dialog should leave the four table fields untouched. A completed one should assign them from the returned dataset. If driving the dialog in a test is impractical, a successful build and a manual check of both events and both dialog outcomes is the fallback.